The goods browser's text search does not match on the article exactly as it is entered. Someone who types an article with its usual punctuation or separators gets no hit. Searching by the formatted article should find the item, just as searching by the cleaned article, name or code already does.

When Enter is pressed in txtSearch, the handler trims the text into c_lastsearch. If that text is empty, the fSearch filter is set to an empty string. Otherwise it builds a condition through mdlSQL.GetSearchConditionByMultyField over tvArtClear, tvName and tvCode; in both cases it then calls LoadGoods. The article is only compared through tvArtClear. From the name, that is probably a normalized form with separators stripped, so a query typed in the article's display form probably never matches it.

The smallest fix is to add tvArt to the field list. The helper already matches across several columns, so the user gets both forms at once and there is no need to normalize the input myself. I still want to check that tvArt exists in the source LoadGoods queries, and whether other search entry points in the form use the same field list. Tests should show that a formatted article, a cleaned article and a name each return the item, and that an empty search still clears the filter.